The scene-building files that set up the GameplayUI HUD, the GDPR scene, the settings and GDPR windows and the Core debug tools carry using directives that nothing in them needs. The clutter hides each file's real dependencies and raises unused-import warnings. The imports should list only the namespaces actually used, with no change in behaviour.

The file that builds the HUD, the GDPR scene, the settings and GDPR windows and the debug tools imports System.Collections, CalsaLio.Core, CalsaLio.Loader, CalsaLio.Profile.Avatars, CalsaLio.Windows.Context, ErasureEndpoint and strange.extensions.injector.impl. As far as I can tell, its body no longer refers to any type from those namespaces, probably because that code moved elsewhere. Several sibling scene files have the same problem: a few import CalsaLio.Strange without using it, and the scene-contents file imports System for nothing. I'm cleaning these up together so the import lists are consistent.

Deleting a using directive changes no runtime behaviour. The only risk is compilation: an extension method, or a type resolved only through one of these namespaces, would stop compiling. So before removing each one I search the body for its types, especially Strange injector bindings and anything on the Loader or Avatars side. The directives that remain, including CalsaLio.Strange in this file, stay because they are still used. No new test is needed. The check is that the project builds cleanly with no new errors and that the existing scene-registration tests still pass.